The raid trainer sample in the demo, and the matching unit test, use a specific proper name (ネモ) as trainer text. Sample and test data should use a neutral, generic Japanese label instead. The non-ASCII round-trip coverage it gives must stay.

Step 13 of the sample builds a RaidTrainerArray, round-trips it through RaidTrainerArray.Serializer and prints each row. The first row sets NameTextLabel to ネモ. I want a generic word, and トレーナー ("trainer") fits the table and reads as placeholder data. I could switch to plain ASCII, but the point of that field in the sample is to show multi-byte text surviving serialization. A Japanese string keeps that, and the longer katakana string still goes through the UTF-8 path.

The same name appears in RaidTests. There it is part of RaidTrainerInfo as "ネモ·Émile", in both the input and the Assert.Equal expectation. Both need the same swap to トレーナー·Émile, or the test would fail. The mixed katakana, middle dot and accented Latin keep the mixed-script check. The empty NameTextLabel, the null in the second row and the null-RaidTrainerInfo throw case stay as they are.